The synchronization service that deletes or fails upload tasks no longer matches the renamed enum members used across the desktop backup model. It still refers to the old names for the database-backup entry type, the versioning type that skips server-side upload termination, and the task error status, so it is out of step with the rest of the upload code. I want this service to use the current names and keep the behaviour the same: clean up temp versions, decide when to terminate uploads, and mark retained tasks as failed. It should build and agree with how recovery reads task status.

The service has three places that depend on those enum members. The first is the version cleanup check. It deletes the local version when the path ends in ".delta", or when the file's ManagedType is the SQL kind and the path starts with IRuntimeInfo.TempFolderPathS, compared in lower case. The second is the termination check. It calls _streamApi.TerminateUploadAsync only when OperationId is set and the file's FileVersioningType is not the incremental kind. The third is the fallback when deleteLocalTaskAnyway is false: the task is kept and its Status is set to the error value, and only the task row is updated.

The other upload service files now use FileTransferStatus.Successful, Cancelled, TransferCompleted and Invalid, and ActivityFlow.Abort. So the shared model has probably renamed its members, and this file has to follow. I am mapping Sql to ManagedFileSystemEntryType.DatabaseBackup, Incremental to FileVersioningType.Usn, and Error to FileTransferStatus.Failed. I am not using casts or numeric values to keep the old spelling alive, because that would hide any future change in meaning. I also bring in the Base.Audit namespace, which the rest of this file probably needs. I still need to check that it is actually referenced.

The status mapping needs the most care. Failed already existed alongside the old error value. The recovery path in RecoverFilesNotCompletedSynchronizationAsync treats Cancelled and Failed tasks specially, discarding them with the extra true argument. So a task kept here will be discarded on the next recovery rather than retried. I need to confirm that is intended before settling on Failed. I also need to check that Usn really covers the same files the incremental comment describes, and update that comment and the "SQL entries" comment if they no longer read right. A test should check three things. A DatabaseBackup task with a temp-folder version deletes the file. A Usn task with an OperationId does not call TerminateUploadAsync, while other types do. A retained task ends up with Status Failed.